Two fixes are needed. First, batch export names each output after the image's file name without its extension. Two images in one folder that differ only by extension, such as logo.png and logo.jpg, therefore write to the same target, and the second silently overwrites the first. Each image should get its own output.

Second, the PDF report reuses an economics result computed earlier if one exists. If the layers have changed since then, the report shows stale figures. The report should always reflect the current layers.

In the batch loop, each file is computed with ass_compute and then exported with ass_export. The target is Path.Combine(root, Path.GetFileNameWithoutExtension(file)). Nothing tracks names already used in the run, so a second file with the same stem overwrites the first. I'll keep a HashSet of stems used in this run. It must be case-insensitive, because Windows paths are; I'll use OrdinalIgnoreCase. When the stem is already taken, I'll append an underscore and the extension without its dot, so the first image keeps its plain name and existing outputs don't change. Renaming every file would also avoid the clash, but it would break names users already rely on. One edge case remains: a real file named logo_jpg could still collide, which is rare. I'll record the stem only after the compute steps succeed, so a file that fails to compute doesn't reserve a name. A test should export logo.png and logo.jpg and expect two distinct targets, with the second one suffixed.

For the report, the code runs RunWorkshopAsync only when _ws is null, so a plan cached from earlier layers is reused. I'll always call RunWorkshopAsync and keep the early return on failure. That costs one extra computation per report but guarantees the report matches the current state. I'll update the comments to match.